Several identifiers across the codebase are misspelled or misleading. Examples are the load-event enum spelled "Evenet", "panle", "Postion", "distant" and "Chanel", a gun icon held in a field called nameImage, and a helmet object called hairObj. In this file, the shadow camera prefab and its instance use the names cameraObj and mainCameraObj. The names should be corrected so the code reads accurately and is easier to search and maintain, with no change in behaviour.

In this file, LoadEventSuccess takes the misspelled enum LoadEvenetType, calls Init on FINISH and does nothing on NETWORK_TIMEOUT. The enum's declaration is being renamed to LoadEventType, so this handler's parameter type and both comparisons have to follow, or the file stops compiling. Further down, the code loads "prefab/bg/Shadow Camera" from Resources into cameraObj and instantiates it as mainCameraObj. That second name is wrong, because the object is the shadow camera, not the main camera. A reader could easily confuse it with Camera.main. I rename both locals to say what they hold: the loaded prefab and the shadow camera instance.

This is a pure rename. The resource path, the position (0, 1.29, 31), the unit scale and the 175° X rotation all stay as they are. The handler's branches also keep their behaviour, including the empty timeout branch. Every other reference to LoadEvenetType in the project also has to be updated, such as the loader that raises the event and any subscriptions. I still need to search for those. Since enums serialize by value in Unity, renaming the type should probably not break assets. The real check is that the project compiles and that the home scene still spawns the shadow camera in the same place.